The directory refresh code names its local list of child directories `newSunBunches`. The name is meaningless and misleads anyone reading how `subDirectories` gets rebuilt. It should get a name that says what the variable holds. Behaviour must not change.

The refresh clears `subDirectories`. It then takes the top-level directories under `Info.RootDirectory`, skips any with the Hidden or System attribute, wraps each in a `DirectoryRecord`, and adds them back one by one. That keeps the same collection instance, so bindings still get change notifications. All of this is sound. Only the intermediate variable `newSunBunches` is a puzzle: its meaning is unclear, and nothing nearby explains it. I am renaming it to `newDirectories`, which is what it is: a lazy sequence of new directory records.

This is a local rename in one method. The query, the filter, the clear-then-add order and the loop body all stay the same, and since the variable is local to the method, no other code depends on the name. It matches the other naming fixes going in alongside it, such as `sessions` and `tracks` replacing `a` and `r`. No new test is needed. Existing behaviour should still hold: hidden and system folders stay excluded, and the collection instance is reused.